The pusher message handler names its incoming message parameter `obj`, which says nothing about what it holds and makes the handler and its error log harder to read. Give the parameter a name that reflects that it is a Pusher message, with no change in behaviour.

`OnMessageReceived` takes a `PusherMessage` under the generic name `obj`. That name is probably a leftover from an auto-generated event handler stub. Inside the try block the handler raises `MessageReceived` with it and passes its `Data` and `Channel` to `PusherTracker.AddNewMessage`. The catch block writes its `Data` to the console next to the exception message. Reading `obj?.Data` and `obj.Data` side by side, you have to look back at the signature to know what kind of object this is. Calling it `message` makes every use self-explanatory.

This is a rename of a private method's parameter, so callers and subscribers are unaffected. The method is probably wired up as an event handler elsewhere, and that hookup depends only on the method name and signature type, not the parameter name. I am not restructuring the null handling or the logging at the same time. I want the rename to stay purely cosmetic, so it is easy to review and cannot alter what gets invoked, tracked or printed. No new test is needed. Existing behaviour around message dispatch and tracking should still pass unchanged.